The statistics report the share of even-numbered draws as "pairs" (PairsPercent, the overallPairs label), which is a mistranslation and confuses readers. Rename the concept to "evens" everywhere: the statistic, the log label and the tests. Behaviour and values stay the same.

Statistics sums counters into `pairs` whenever the index `i % 2 == 1`, which means the number `i + 1` is even. It then divides by `6.0 * tickets.Count` to get `pairsPercent`, exposed as `PairsPercent`. The value is correct, but "pairs" is the wrong word for even numbers. I'm doing a pure rename to `evens`/`EvensPercent` in the field, property and comment. I'm not touching the index parity logic, the denominator, or the NaN result for an empty ticket list.

The form's log line uses the `overallPairs` resource, so the accessor becomes `overallEvens`. The matching key in the .resx, and any localized copies, probably needs renaming too, otherwise `GetString` returns null. The tests only switch to `EvensPercent`, with the same expectations: 11/24 for the mixed data, NaN with no tickets, and 1.0 when every number drawn is even. That keeps the rename from silently changing any result.